The LTE communication editor control in QuanoZa no longer compiles against the current code base. It imports EvveDex.Objects as if it were a namespace. Its aliases and error texts still refer to the old Zenvafen-named LTE data, error and variable-properties types. Its message boxes are called through a name that is not a message-box API. The control should build again against the CCM-named types and the project's standard message boxes. Warnings, delete confirmations and "no free object type/property" errors should behave exactly as before, so the LTE tree editor keeps working.

Today the control starts with `using EvveDex.Objects;` and aliases ComSet, ComGroup, ComVariable and Datapoint to nested types of ZenvafenLteData. When it runs out of LTE object types or properties it throws with Errors.ErrZENVAFENNoObjectType or Errors.ErrZENVAFENNoProperty. It opens ZenvafenLteVariablePropertiesForm both for a new variable and for the properties of an existing level-2 node. It shows its warnings and the delete query through `QuanoZa.Show(...)`. QuanoZa is the namespace this control lives in, so that call cannot resolve to a method. None of these references match what the rest of the project now offers.

The cause is a naming and structure mismatch, not a logic bug. Objects is apparently a class in EvveDex whose members the code uses unqualified, so it needs a static import. The data, error and form types now carry the Ccm prefix, probably CcmLteData, CcmLteVariablePropertiesForm and Errors.ErrCCM*; I still need to confirm those exist under exactly these names. The sibling controls are being aligned in the same way. They move to `using static EvveDex.Objects;` and to MessageBox.Show with identical arguments, so following that pattern keeps the project consistent.

I could add a small Show helper so the existing calls compile, or keep the old names through extra aliases. Both would hide the mismatch rather than fix it. A helper would also only wrap MessageBox.Show with the same text, caption, buttons, icon and default button. Calling MessageBox.Show directly is what the other files do, and it keeps the behaviour obvious. The class name ZenvafenLteControl itself stays as it is. Renaming it would ripple into designer files and callers for no functional gain here.

Behaviour has to stay identical. The OEM check still warns when filenameOem is null or empty. The read-only check still warns when either database is read-only. The delete path still acts only when the result equals DialogResult.Yes, and I keep the argument list so the default-button choice is unchanged. The object-type allocation still throws once comGroups.Length reaches ObjectMaxValue - ObjectMinValue + 1, and again if no free value is found (objectType stays 0, outside 52100..52199). The property allocation works the same way against PropertyMaxValue - PropertyMinValue + 1, with 0 as the "nothing free" marker because the range starts at 0x33. Only the error resource names change. I should check that the CCM resources carry equivalent text so the user-visible messages don't regress.

The variable-properties form is created with object-initializer members: CanEditDatatype, Datatypes from MappingLteDatatypeEnum and, for new variables, more. The CCM form must expose the same settable members, which needs a look. Unqualified uses of Objects members elsewhere in this file should resolve through the static import. If anything is ambiguous between EvveDex and RainbowComponents, as Definitions was in a sibling file, it needs an explicit qualifier.

Beyond a clean build, a test should pin down a few things. The object-type and property allocators throw with the CCM error texts exactly at the boundary counts, and return a reused value just below them. Adding a variable and opening properties both construct the CCM form with CanEditDatatype true and false respectively. The delete confirmation removes the node only on Yes.